The summary query in the data-dictionary trader form casts its business-logic object to `object` and then to `bllTrader`. The double cast adds noise and hides what the call is doing. Simplify it without changing how the summary query behaves. This is part of a wider cleanup of redundant casts and conversions.

In `ShowSummary`, the call `GetSummaryDataByAttributeCodes` is made on `((bllTrader)(object)_BLL)`. Going through `object` first is only needed when the compiler cannot see any conversion between the declared type of `_BLL` and `bllTrader`. If `_BLL` is declared as a base type that `bllTrader` derives from, a direct downcast compiles and does the same thing at runtime. I'm assuming that holds, but I still need to check how `_BLL` is declared in this form or its base class. If the direct cast compiles, the `(object)` hop is only clutter. It also sits alongside the other redundant conversions being removed in this sweep: `.ToString()` on strings, needless `TextEdit` casts, and `ConvertEx.ToDecimal(1)`.

The arguments and the later `DoBindingSummaryGrid` and `ShowSummaryPage` calls stay as they are. One edge case: if `_BLL` is not actually a `bllTrader` at runtime, the failure is still an `InvalidCastException`. A test should run the summary query and check that `SummaryTable` fills as it did before.